The frame-time speed modifier is currently scaled so that normal speed equals 60, which makes slow-motion values like 3 or 23 hard to read and to combine with other multipliers. Speed should be a plain fraction, with 1 meaning real time and 0.05 meaning slow motion.

Right now `FrameTime.realTime` is 60. `StartSlowMo` sets `speedMod` to `realTime * slowMoStart`, which gives 3. `ReachRealTime` then raises `speedMod` by `slowMoReturnTime * realTime` per second until it reaches `realTime`. So every value carries a hidden factor of 60. I can't simply divide at the point of use, because the ramp and the cap both depend on `realTime`. Setting `realTime` to 1 normalizes everything in one place. Slow motion starts at 0.05, each 1/60 s frame adds a third, and the ramp still passes the cap within three frames and clears the slow-motion flags. The doc comments quoting 60 and 20 need updating to match.

The tests have to pin the new scale. Slow-motion start and an unpause should both read 0.05, checked with a precision tolerance because the value is now a small float. After one ramp frame the value should be about 0.3833, and after three it should be exactly 1.0. I'll assert the literal 1.0 there instead of `FrameTime.realTime`, so a regression in the constant gets caught. `GetStep` during slow motion drops to 0.005, while `GetStepHeroMod` stays 0.06. Any other code that multiplies by `speedMod` and assumes the 60 scale probably still needs a look.